The transactional multi-statement method copies each of its five query parameters into a local variable before building the statement array. The copies add clutter and do nothing. The method should read more simply and keep exactly the same behaviour for callers.

Right now the method begins a transaction on objConn for comm, assigns Query1 through Query5 to _Query1 through _Query5, and then puts those locals into the array S that the loop walks. Strings are immutable, and the locals are never reassigned between the copy and the array initializer. So the copies only add five lines and a second set of names. The parameters can go straight into S. I'm not reworking the loop, the skip rule for trimmed lengths of 1 or less, or the rollback path. The comment above S already describes those, and this is purely a tidy-up.

Edge cases stay as they are. A null parameter still ends up in S and still throws at S[i].ToString(), which triggers the rollback and rethrow that the comment describes. A test should pin down three things: all five statements commit together, short or blank entries are skipped, and a null or failing entry rolls the whole batch back.